The managed BACnet value classes still refer to data-type enum members by old short names such as BAC_OBJECT_ID, BAC_DEV_OBJ_REF and BAC_PROPERTY_REF. They also refer to native structs through a TSPS.-qualified path. The BACSTAC_DATA_TYPE enum and the struct declarations have moved to a uniform naming scheme, so these references no longer line up with what the interop layer exposes. Update the device-object-reference value class so it uses the current enum member names and the plain struct type name. Its behaviour, checks and error messages should stay exactly as they are, and it should compile against the renamed definitions again.

This class constructs its base with a data-type tag in all three constructors: the native-contents one, the copy one and the default one. During XML deserialization it also checks the "t" attribute twice, once for deviceID and once for objectID, against the object-ID type. Every one of these places uses the old short enum names. The native constructor also takes a TSPS.tagBACSTAC_PROPERTY_CONTENTS pointer. The sibling classes are moving in the same direction. The read-access-spec, property-ref and bit-string classes now use BACSTAC_DATA_TYPE_* members and unqualified struct names. So this file has to match them or it will not build.

The mapping is direct. BAC_OBJECT_ID becomes BACSTAC_DATA_TYPE_OBJECT_ID, BAC_DEV_OBJ_REF becomes BACSTAC_DATA_TYPE_DEV_OBJ_REF, and the struct loses its TSPS. prefix. I am not keeping aliases for the old names on the enum. Two spellings for the same value would leave the codebase inconsistent, and the rest of the rename already commits to the long form. Adding a using alias for TSPS would also work, but the other files simply drop the qualifier, so I do the same. I still need to confirm that the unqualified tagBACSTAC_PROPERTY_CONTENTS resolves to the intended type from this namespace.

The numeric values matter more than the names. The XML check compares Int32.Parse of the attribute against the enum cast to int. If BACSTAC_DATA_TYPE_OBJECT_ID does not carry the same value BAC_OBJECT_ID had, previously valid documents will start throwing OblerioXMLDeserializeException. That needs a look at the enum definition. The property-ref class maps BAC_PROP_ID to BACSTAC_DATA_TYPE_ENUMERATED, which shows the mapping is not always one-to-one by name. Here, though, the names correspond directly. The existing odd behaviour stays: the objectID check reuses the first child's type attribute and never reads the second child's. I leave it alone, since this work is a rename only.

A test should round-trip a device-object reference through XML with "t" set to the object-ID value and expect success. It should also confirm that a wrong type still raises the same "Invalid Type for deviceID" and "Invalid Type for objectID" errors. Finally, it should check that each constructor reports the DEV_OBJ_REF data type.